Several local variables in the binding usage walker and the C# usage analyzer have names that mislead about what they hold. For example, a variable called `loop` holds an alias node, and others are called `code`, `fce` and `lang`. Rename them so the code reads accurately for maintainers, without changing behavior.

In BindingUsageWalker, the code that reports a site looks up the expression's root name in scope when the root is local. It passes the entry's node to BindingSite as a variable named `loop`. The comment right above it says this is the alias node the path starts from, so `alias` is the honest name. In the visit method, `previousNode` actually saves the previous node id, not a node. Renaming it to `previousNodeId` matches `_nodeId`, which it restores in the finally block.

In the analyzer, `sums` holds a field name, and `code`/`code2` are member-access syntax nodes. Both can be `memberAccess`, since C# scopes pattern variables per switch section. `fce` is a function name, and `lang` is a shape node I will call `field`. This is a pure rename, so no logic, conditions or signatures change. The existing tests should pass untouched. I still need to check that no new name clashes with another local in the same scope.